When a multi-mono set has a member that is actually stereo, the waveform for that member and the interleaved data built from it read mixed-up samples. A member with several channels should contribute only its first channel, just as a true mono file does. The waveform test should cover this case.

Right now the waveform generator allocates a window of `chunk` floats and treats `window[n]` as one frame, on the assumption that every multi-mono member is mono. The FileProcessor path does the same with its 4096-float `tmp` buffer and `tmp[j]`. If a member has two channels, the decoder writes interleaved samples. Reading index `n` then alternates between left and right, and only about half the frames actually get covered. The fix is to size each buffer by the widest decoder, using `decoders.Max(d => d.Channels)`, and to stride by that decoder's own `Channels`. That way index `n * Channels` picks the first channel. I use `Math.Max(1, …)` as a guard so a zero channel count never gives an empty buffer.

I could downmix or reject wide members instead, but taking the first channel matches the mono-per-file model. For the test, I make the `mix.R.wav` member stereo, with a 0.75 sine on channel 0 and a 0.9 sine on channel 1. The existing row-order assertions are then expected to keep holding, which shows the row reflects channel 0.